The code generator emits query wrappers whose row collections can only be iterated once. The collection class acts as its own enumerator and hands back itself, so a second foreach (C#) or For Each (Visual Basic) over the same result picks up where the first ended and yields nothing, and nested loops interfere with each other. Each enumeration should start fresh at the first row, in both languages. Separately, when MethodName is empty, the C# output should use the query Name as the method name, as the Visual Basic output already does.

The generated C# method signature is written with the MethodName property passed straight into the format string. If MethodName is empty, the signature comes out as the access modifier and return type followed directly by the parameter list, which does not compile. The Visual Basic path already guards this with string.IsNullOrEmpty(MethodName) ? Name : MethodName, and its comment even points out the difference from C#. The simplest consistent fix is to use the same expression in the C# format call. The local methodName from the reuse lookup still feeds only the class names and the generation key, so I leave it alone and adjust the comments in both generators so they describe the now-matching behaviour.

The bigger problem is in the wrapper collection class. It implements IEnumerator<T> and IEnumerable<T> at once and holds a DataRowCollection _rows together with a position. In C#, both IEnumerable.GetEnumerator and the generic GetEnumerator return this. In Visual Basic, GetEnumerator returns Me and GetEnumerator1 returns DirectCast(Me, IEnumerator). Every enumeration therefore shares a single cursor. After the first loop runs to the end, MoveNext keeps returning false, so a second loop sees no rows. Two nested loops over the same collection step the same cursor forward. Visual Basic makes this worse because the outer collection caches the wrapper in _rows on the first read of Rows, so every later read hands back the object whose cursor is already used up.

I could make GetEnumerator call Reset before returning this. That fixes sequential loops but not nested or concurrent ones, because there is still only one cursor. I could also split out a separate enumerator class, but that means more generated code and a changed public shape. Returning a new instance of the same wrapper class built over the same _rows keeps the emitted type surface as it is and gives each loop its own position. In C#, I emit return new {0}(_rows) with wrapperCollectionName. In Visual Basic, I emit Return New {0}(_rows) in both GetEnumerator and GetEnumerator1.

This relies on the wrapper having a constructor that takes the row collection and sets the position before the first row. I still need to check that the constructor the generator emits has that signature and starts the index at the right place, probably -1 or the equivalent. Otherwise a new instance could skip or repeat the first row. Calls to MoveNext, Current or Reset made directly on the wrapper still use its own cursor, and code that relies on that keeps working. IListSource still refers to the original object. The Visual Basic cache of the wrapper can stay, because sharing the instance no longer means sharing the position. I reword that comment and the C# class comment to say so.

No other emitters seem to depend on GetEnumerator returning the same object, but I should search the rest of the generator for anything that casts the enumerator back to the collection or expects shared state.

Tests should generate code for a sample query in both languages and compile it. Enumerating Rows twice must yield every row both times. A nested loop over the same collection must produce the full cross product. An empty result must give zero rows with no exception. A definition with an empty MethodName must produce a C# method named after Name, matching the Visual Basic output.